The order history search reports the wrong marketplace indicator. Each result's marketplace flag currently comes back holding the order's action ID, not whether the order is a marketplace order. Anyone reading history results to tell marketplace orders from others gets a meaningless number. The search should return each order's real marketplace indicator, and a test should guard this.

In the shipping service that builds the order history search results, the reader mapping fills MarketPlaceInd from reader["ActionId"]. The cause is a column mix-up: the action ID and the marketplace flag are separate fields on the order, and the flag is read from the wrong one. The fix is to read reader["MarketplaceInd"] there. The query itself probably already selects that column, since other fields are read by name from the same reader, but I still need to check it. The fix belongs in that mapping, not in any consumer of the result.

The test in OutsideServicesTests has to tell the two columns apart. If ActionId were left at a default such as 0 and the flag were false, the old and new code would both return 0 and nothing would be caught. So I set ActionId to 4 and MarketplaceInd to true, save the order, and call GetOrderSearchHistory for the company. Then I check that the first result carries actionId 4 and marketPlaceInd 1. The check must pair the two values, so that swapping them again would fail. I also extend the class summary to mention the indicator.